The shell slowly leaks resources during normal use. Every repaint of its custom buttons creates fresh brushes, pens and an offscreen bitmap and never frees them. Loading the Today item list leaves a registry key open. The inline edit box, once closed with Enter or Escape, is taken off the form but never released. On a long-running device this adds up until painting fails or the shell has to be restarted. Repeated repaints, list reloads and edit sessions should leave resource use flat, and how things look and behave must not change.

The first paint routine picks a back colour from the theme table, either ButtonText when the mouse is down or ButtonBackground otherwise, and fills the client area with a new SolidBrush. It then draws the text with another new SolidBrush whose colour depends on the pressed, enabled and disabled states. None of these brushes is disposed. The routine already disposes its Graphics, but the bitmap that Graphics wraps and the pen it creates earlier are left alone. The second paint routine behaves the same way: one brush for the background fill, one for the text and an inline Pen for the border, all abandoned, and its bitmap is never disposed either. Since these methods run on every invalidate, each frame costs several GDI objects that wait on the finalizer.

Rather than wrap each branch in its own brush, I'll create one SolidBrush near the top of each method and change its Color before each fill or DrawString. That turns several allocations per paint into one, and a single Dispose at the end covers every branch. In the first routine I'll dispose the bitmap, the brush and the existing pen right after graphics.Dispose. Before that I need to confirm the pen is created on every path through the method, so that the final pen.Dispose never meets an unassigned or null value. In the second routine the border pen is only needed inside its condition, so it gets a local Pen that is disposed right after DrawRectangle. The brush and bitmap are disposed after graphics.Dispose. I still need to check that nothing between the DrawImage call and that point, and nothing in the toolbar branch that follows, uses the bitmap again.

A using block or try/finally would also free resources when a paint throws. I'm keeping explicit Dispose calls at the end so the existing structure stays readable and matches how graphics is already released. Paint code that throws is already a bug, and the main leak is the ordinary path. One edge case: the second routine builds its brush from BackColor even when BackColor is Color.Empty and no fill happens. A brush with an empty colour is harmless, because it is only used for drawing after Color is set to ForeColor.

The Today list loader opens each subkey, reads it and closes it, but never closes the parent key it enumerated. I'll close list after the loop, guarded by a null check. The loop has already dereferenced list, so that check mostly protects against a later refactor, but it costs nothing.

The edit box handler removes the box from AppSettings.Store.Controls on Enter or Escape, and after that nothing owns it. I can't dispose it directly inside its own KeyDown handler, because the control still has to finish processing the key and more code in the handler runs afterward. So I'll post its Dispose with BeginInvoke on the store form, which runs once the current message is done. I also need to check whether anything else keeps a reference to box and touches it after the key is handled.

The companion edits elsewhere follow the same idea: dispose old brushes before replacing them, delete native regions and brushes, and free cached images on invalidate. A test should repaint each control many times and confirm the process GDI object count stays flat. It should press Enter and Escape in the edit box and confirm no ObjectDisposedException occurs. It should also reload the Today list repeatedly without handles growing, and confirm pressed, enabled and disabled colours still render the same as before.